The ledger opening maintenance form no longer compiles against the current libraries. It still imports the RalbeRio.Ledger.Default namespace. It calls a finalize method under a misspelled name, and it reads an import dialog title resource key that no longer exists under that name. The form needs to build cleanly again so the opening-balance import and cancellation workflows keep working. Their behaviour should not change.

Right now the file pulls in RalbeRio.Ledger.Default. It relies on unqualified names such as ChangeLog, BindingSourceHelper and AccountSide resolving through whatever namespaces it imports. With the namespace moves elsewhere in the solution, those names now probably resolve ambiguously or not at all. I'll drop the RalbeRio.Ledger.Default import and add using-aliases that point each name at its real home: RalbeRio.Data.ChangeLog, Jalsanex.Custom.BindingSourceHelper and RalbeRio.Firm.AccountSide. I prefer aliases to fully qualifying every use site because some of the other form files already follow this pattern. They also keep the body untouched, apart from the two real mismatches.

The first mismatch is in the cancellation path. That code sets Kind to Opening and CancellationState to Cancelled, then calls Save, then the misspelled FinanlzeIt, then BookVoucher. The method on the finance object is probably FinalizeIt now, so the call has to use that name, and the order of the three calls stays the same. The second mismatch is importButton_Click, which reads the dialog title from LocalText.JalsanexLedgerOpeningImportTitle. The resource key is CobraLedgerOpeningImportTitle, so the title must come from that. The filter string stays as it is. I still need to check that nothing else in this form leaned on types from the dropped namespace. A build of the project, plus a manual opening import, would confirm that the dialog title shows and that the cancelled voucher still gets finalized and booked.